GuiCmdRegisterStatus reads the register attributes through the command data without a specific type, so the lookup only works through late binding. That breaks once strict type checking applies to the project. The attribute lookups need to be strongly typed, and the status value and model mapping must keep working as they do now.

Two places in GuiCmdRegisterStatus call Me.CmdData.Attributes.FindByAttributeName with a name built from DDName and a ModelID. One is in the loop over CmdHeader.ModelMapping; the other reads the StatusValue attribute and turns its first child field into m_StatusValue with CUInt. CmdData is probably declared as a plain DataSet in the base command, so Attributes only resolves at run time through late binding. I cast CmdData to MAP.Common.DeviceDescriptionDataSet at each call site rather than changing the property's declared type in the base class, because other commands probably hold other data set types there.

The cast throws InvalidCastException if CmdData is ever some other data set. Late binding would also have failed in that case, just with a different error. A missing attribute still leaves lAttribute as Nothing, and the CUInt line still fails as it does now; I am not changing that here. Other GuiCmd classes probably use CmdData in the same late-bound way and still need a look. A test should check that a register-status read with a known StatusValue attribute still sets m_StatusValue from its first child field, and that the file compiles with strict checking on.